Payments on the VIC card terminal go wrong in two ways. An approved payment comes back as an unexpected message instead of a success, because the terminal's approval code is not recognised as an approval. Also, when the terminal acknowledges the start of a transaction very quickly, the till sometimes reports a connection failure even though the terminal did respond. Approved payments should be reported as approved, an unreadable response code should still be reported as unexpected, and any acknowledgement that arrives within the start-up window should count, however early it comes.

When bit 4 of the bitmap is set, the response parser reads the two-byte BCD code as hex text and parses it into ResponseCode with Int32.TryParse. TryParse leaves 0 when parsing fails, and GetStatusCode relies on that, so 0 falls through to UnexpectedMessage. The trouble is that 0 is also what the terminal sends for an approved transaction, so real approvals and garbage land in the same bucket. I'll set ResponseCode to -1 whenever the parse fails. Then 0 can map to PositiveMessage and -1, like any other unlisted code, still goes to UnexpectedMessage. I could have added a separate "parsed" flag, but a sentinel needs no other changes in the parser, and the doc comment on GetStatusCode can state the rule plainly.

The start race comes from AwaitTransactionAck clearing TransactionStarted itself. That happens inside the new thread, after Start, and SendVICMessage may already have gone out and been ACKed by then. An early ACK sets the flag, the thread then wipes it, sleeps 1000 ms, sees false and reports ConnectionFailure. Resetting the flag in the caller before the thread starts and before the send closes that window. Any ACK after the reset counts. Locking or an event would be heavier, and the watchdog only reads the flag after its sleep, so ordering the reset first is enough. Whether the field needs to be volatile probably deserves a look, but I'm not changing it here.

Tests should cover these cases: an immediate ACK to the transaction start must not produce ConnectionFailure. Response code bytes 0x00 0x00 must give PositiveMessage. A known code such as 2001 must still give NoPaper. Unparseable code bytes must give UnexpectedMessage.